During write-back synchronization, the check that refuses changes to a primary key on an existing list item only recognises the key's field under its raw column name or with the fixed internal-name prefix. Keys stored under an encoded internal name slip past, so an edit can silently break the link to the source row. The check should find the key field the same way column mapping does.

Right now the loop over primaryKeys throws PrimaryKeyChangedException when ChangedProperties contains either the bare column name or Constants.FIELD_INTERNAL_NAME_PREFIX plus that name, and only for non-Add synchronisation. That covers keys like "Id" that collide with SharePoint fields, but a key column whose name SharePoint encodes when it builds the internal field name won't match either form. Such a change is accepted on update and the item loses its source row. Rather than adding yet another hand-built variant, I'll resolve the list field with Helpers.GetInternalFieldTypeByDbColumnName, passing _list, the key, the field/type map from Helpers.GetFieldNamesAndTypes, and _listSettings.IsL2Provider, and take its out keyFieldName. That way the check and the column mapping can't disagree.

I build the field-type dictionary once, before the loop. I keep the raw-name check alongside the resolved name. I should probably confirm what keyFieldName holds when no matching field exists, since a null key in ContainsKey could throw. Tests should cover update attempts on a plain key, a prefixed key such as bdlcId, and an encoded key (one with spaces or special characters), each expecting the exception, and an Add that sets all of them without throwing.